When the authorize page opens after the device and personnel trees have already finished loading, both trees stay empty. The page only fills them when a load ends, and that already happened before the page subscribed. The page should show the current trees on first display, whether or not loading has finished yet.

Today the constructor, outside design mode, attaches anonymous lambdas to DeviceTreeHelper.Single.EndLoading and PersonnelTreeHelper.Single.EndLoading. Each lambda rebuilds DevTreeNodeList or PerTreeNodeList as a one-item collection that holds the helper's ServiceNode. Both helpers are singletons. If either tree was read before this page was built, its EndLoading has already fired and the lists stay unset. The fix is to keep each handler in a local EventHandler, subscribe it, and then call it directly when the helper's IsFinished is true. Naming the handler lets the same code serve both paths instead of repeating the list-building.

The other pages that subscribe to these helpers probably have the same problem and need the same guard. If loading is still in progress, IsFinished should be false and the event fills the list as before. A reload later simply rebuilds the list again. A test should open the page after both helpers report finished and check that each list holds exactly the ServiceNode as its single root.